A button that fades in turns black: its red, green and blue are replaced with zero, so a coloured button ends the fade-in looking nothing like itself. Fading in should change only the alpha and leave the button's own colour, as the fade-out already does.

Today FadeIn's update sets canvus to a new Color(0,0,0, alpha) while time remains, with alpha clamped to 0..1. When the time runs out it sets Color(0,0,0,1) and clears doFading. The hard-coded zeros are the cause. Any tint the button had is lost on the first frame and never comes back. The fix is to use the button's own r, g and b in both branches and vary only alpha. I read these from a colour c that I hold for the fade. That colour has to be the button's real tint. It must not be re-read mid-fade in a way that could drift, and it still needs a look after a StartFading restart.

Tests should pin this down using an orange FADE_IN button in the Fades scene. Halfway through, alpha should sit between 0.4 and 0.6. Once the fade ends, the colour should be exactly (1, 0.5, 0, 1) and doFading should be false. The debug dump should also print non-white colours, so a regression is easy to see.